The IL.FMOD hook events for SOUND_PCMREADCALLBACK (ctor, Invoke, BeginInvoke, EndInvoke) explicitly cast every reflection lookup result to MethodBase before handing it to HookEndpointManager.Modify or Unmodify. The same pattern appears in the sibling On.FMOD and IL.FMOD callback hook files. The casts add nothing and make long accessor lines harder to read. Analyzers may also flag them as redundant. The goal is to drop the explicit casts across these hook files. Each event must still resolve exactly the same constructor or method and behave identically when adding or removing a handler.

Each add and remove accessor here builds a lookup against global::FMOD.SOUND_PCMREADCALLBACK. It uses GetConstructor with (Object, IntPtr) for the ctor event and GetMethod with exact parameter arrays for Invoke, BeginInvoke and EndInvoke, always with Public, NonPublic and Instance flags. The result is wrapped in (MethodBase) and passed with the Manipulator to HookEndpointManager.Modify or Unmodify. The generic argument is the matching On.FMOD.SOUND_PCMREADCALLBACK hook type, which keeps the IL and On sides paired.

The cast is redundant. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. Since the explicit cast compiles today, the parameter of Modify and Unmodify is probably typed as MethodBase, so an implicit reference conversion does the same work. Removing the cast leaves the runtime object untouched. When a lookup fails and yields null, null still reaches HookEndpointManager just as it does now, because a reference cast on null succeeds. Error behaviour on a signature mismatch therefore stays the same.

One thing I still need to check before relying on this is overload resolution. If HookEndpointManager exposed Modify, Unmodify, Add or Remove overloads that take MethodInfo or ConstructorInfo directly, removing the cast could quietly pick a different overload. I should confirm that each of these methods has a single target parameter type, or that any extra overloads forward to the same path. A local wrapper or a using alias that retypes these calls would also matter. Assuming it checks out, dropping the cast is cleaner than the alternatives the code hints at. A helper that returns MethodBase would add a new name and a new indirection just to hide a conversion the compiler already does. Storing the lookup in a typed local would change the shape of every accessor for no gain.

The comments carry real constraints: UInt32 for datalen, matching lists between the On and IL Invoke events, the BeginInvoke ordering, and passing the same Manipulator to remove. They stay exactly as they are. Binding flags, parameter type arrays and generic arguments also stay untouched. The only edit is the leading cast in each of the eight accessor lines in this file. The add and remove sides must stay textually parallel so both still resolve the same member.

The same cleanup has to go through the neighbouring hook files. That includes the IL.FMOD file for SOUND_NONBLOCKCALLBACK, the On.FMOD file for SOUND_PCMREADCALLBACK, and the On.FMOD file for DSP_RELEASECALLBACK. That last one uses block-bodied accessors, a trailing comma in the Type arrays, and MakeByRefType on the Invoke lookup. None of these details changes anything here, because the cast sits outside the lookup expression. Other callback hook files probably follow the same pattern and should get the same edit, so the code reads consistently.

Behaviour should not move, so a test should pin it down from the outside. For each event, the reflection lookup should resolve a non-null member with the expected parameter types. Adding a manipulator followed by removing the same instance should leave the target unmodified. The On and IL Invoke events should still reference the same MethodBase. A build with redundant-cast diagnostics enabled should show none coming from these accessors.